On a fresh install there is no saved progress file yet, and trying to load progress then should simply report that nothing was loaded. Callers can then start from the pack definitions without crashing or picking up a leftover list. This case is not pinned down today.

ResourcesSaverLoader takes a file path, and Load(ref packs) fills the list from that file and returns a bool. I still need to check what it does when the file does not exist. Probably it opens or reads the path directly and throws, or returns with the caller's list untouched. Either way, a first launch depends on behaviour nobody has stated. I want a missing file to return false and set the ref argument to null. Then a caller cannot mistake an empty or leftover list for real saved data. Catching an exception at each call site would spread the first-launch case around, so the loader itself should check for the file.

The test points at a file name under DataPath that is never written. It passes in a non-null empty list, so the null really comes from the loader. It asserts both the false return and the null list. I also extend the file's header comment to say that no file yet loads nothing. Callers of Load probably need a look to confirm they treat false as "start fresh".